The analyzer rule sources still import the report enums from the old PvsReportsLibrary namespace. That library's namespace is now EvbenorReportsLibrary, so these files must reference the new name to keep building. Stale imports of MelraNia.Registrator should also be dropped.

This rule file imports PvsReportsLibrary.AnalyzerReport.Enums, but the reports library now exposes those enums under EvbenorReportsLibrary.AnalyzerReport.Enums. The file probably uses something from there, such as a severity or category enum, in its rule metadata. It will not compile until the import points at the new namespace. It also imports MelraNia.Registrator, which I believe nothing here uses any more, so I drop that line too. I still need to confirm by building, because removing a using that something depends on shows up as an error.

The same rename runs through the other rule files and the Rules.Base types, so I am changing only the namespace in each using and leaving the code below untouched. A global alias or type forwarding would hide the rename instead of finishing it, so I am not doing that. I still need to search for any fully qualified PvsReportsLibrary references or project references left anywhere. A full build with the existing rule tests passing is the check. The tests should show that the rules still report the same enum values.